When head office can't be reached, registering credentials through AuthenticationService.Register should not crash. Today the network failure escapes as an exception instead of being caught and logged. Registration should come back as a failed, non-success response so the registration form can report failure. It matters because tills often run with patchy connectivity.

Register starts with a bare HttpResponseMessage as its fallback and then blocks on PostAsJsonAsync(...).Result. Blocking on .Result wraps a connection failure in an AggregateException. The catch below only handles HttpRequestException, so the wrapped error never reaches it and propagates to the caller. Even if it were caught, the default HttpResponseMessage carries status OK, so IsSuccessStatusCode would read true and a dead server would look like a successful registration. I could add a catch for AggregateException and unwrap it. Using GetAwaiter().GetResult() is simpler: it rethrows the inner HttpRequestException unwrapped, so the existing catch handles it with no extra branches. The fallback response has to change as well, and ServiceUnavailable fits an unreachable server while making IsSuccessStatusCode false.

The error path still reads the body with .Result, but that path runs after a response has been received. The form's RegisterCredentials probably relies on IsSuccessStatusCode and should now return false; that needs checking. A test should point APIClientAddress at a closed local port and assert that Register returns a non-success response and that the form reports failure. It should then restore the original address.